Three bugs in the GNG pipeline give wrong results. The k-nearest lookup gathers neighbour traces only around the single winning neuron, so every qualifying neighbour slot repeats the same trace. Replaying a cluster's combined traces starts from whatever working-node state is left over. The threshold update stops at the first neuron with no neighbours, so later neurons keep stale thresholds. All three should behave correctly.

In the k-nearest loop I check `queryMap[i].Key` against `ActivationThreshold`, but then I always take `queryMap[0].Value` as the node to search around. So each of the first `KNearest` entries that passes the test looks up the same neighbourhood and adds the same nearest trace to `neighbourData`. The comment there even says so. The fix is to use `queryMap[i].Value`, so each qualifying neuron adds its own nearest trace. I also need to update the comment. A test should use distinct neurons under the threshold and check that `neighbourData` holds different traces, not copies.

In the threshold update loop, a neuron whose `LocateNeighbours` result is empty hits `return`, which quits the whole method. Every neuron after it is never updated. I'll change that to `continue`, so that neuron keeps its old threshold and the loop moves on to the next one. A test should put an isolated neuron early in the list and check that later neurons still get new thresholds. In the cluster section I build patterns from `orderedCombinedTraces` without first clearing the working node. State from an earlier cluster or step probably leaks into the first patterns. Calling the existing `ResetWorkingNode` just before that loop gives each cluster a clean start. It is worth checking that the reset does not throw away state that later code in that block still needs.